The overlapping-index check sometimes proposes consolidating an index's includes into an index that can never be dropped or that enforces a constraint. Those proposals are unusable. When no droppable candidate exists, the narrower index should be left alone and stay available.

When nothing covers a narrower index yet, the check marks the entry unavailable. It then folds its includes into whatever WidestTarget picks from the whole superset list. That list can contain indexes for which IndexRedundancy.CanNeverBeDropped or IndexRedundancy.EnforcesAConstraint hold. Because "widest" counts absorbed includes, folds tend to pile onto the same candidate. A protected index can easily become the consolidation proposal, and rebuilding it that way probably isn't something the user can act on.

I'll filter the superset down to droppable, non-constraint entries before choosing the widest one. If that leaves nothing, I skip the entry before setting Available to false, so it can still be considered later. Filtering inside WidestTarget would hide the empty case, so I keep the filter here. Tests should cover three things. First, a narrower index whose only superset is constraint-backed produces no proposal. Second, mixed candidates pick the widest droppable one. Third, a skipped entry stays available.